When a batch of storage records is wrapped or resolved into elements, any record that yields no element still shows up as a null entry in the resulting collection. Those nulls then reach later steps, such as detaching binding items on a removal event. Callers should get only real elements, in record order, or null when no record produces an element at all.

Today WrapItems and ResolveItems walk the records, call WrapItem or registry.GetBindingItem, and add whatever comes back, null included. The list is created lazily on the first record, sized to records.Count. So the result is null only for an empty input, and otherwise it has one entry per record, with nulls where nothing was produced. The remove handler passes e.Items to owner.RemoveEntities, and its comment says the null entries from ResolveItems are then handed on to DetachBindingItems. Every consumer downstream has to cope with null elements, and probably not all of them do.

The fix I want is to skip a null item before the lazy list creation. Then the list exists only once a real element appears, and a batch where no record maps to an element returns null rather than an empty list. That matches the existing convention of null meaning "nothing". I keep the capacity at records.Count, which may now over-allocate. That is harmless. I could instead filter nulls in each caller, but then every caller repeats the same check, and the comments on the two methods and in the handler would still describe the old behavior. So I filter inside these two methods and update all three comments. I still need to look at whether any caller relies on results lining up position by position with the input. Tests should cover a mixed batch, where only the elements come back in record order; an all-null batch and an empty input, both returning null; and removal passing no nulls to DetachBindingItems.